The menu test suite has no coverage for two player journeys: rating the game (J13) and signing up for the newsletter (J14). Both rely on state that persists across menu loads, differ between store editions, and behave differently without a network connection, yet a regression in any of this would go unnoticed. Tests should confirm that rating opens the right store page for the edition and hides the rate button from then on. Offline, the player should be told and the game should stay unrated. Signing up should unlock the concept art, hide the sign-up button for good, and report the achievement on Amazon.

The menu test class already exercises several title-screen flows, with the sound volume preference among the last. Nothing covers the rate prompt or the newsletter sign-up. Both journeys hinge on PlayerPrefs flags ("game_rated" and "hasSignedUp") that the next Main_Menu load reads to decide which buttons to show. So a test that only checks the immediate effect would miss the part most likely to break. The rating and newsletter tests need to reload the level with Application.LoadLevel and step the engine a couple of times before checking the title buttons again.

For rating, I build a standalone "RatePrompt" object carrying ShowHide and InGameRating, step once, and expect it to be visible while the game is unrated. Sending "RateGame" should record exactly one opened URL, pointing at the Google Play details page, and set game_rated to 1. After the reload, LORVOZAButtons.RateGameMain should be hidden. I drive it by message instead of calling a method directly because that is how the button triggers it in the scene.

Two rules are worth separating into their own test. First, with internetReachability set to NotReachable, Version.ShowRating should raise a single alert titled "No Network Access" and leave game_rated at 0. That pins down that the flag is not set optimistically before the store opens. Second, after restoring reachability on Platform_t.Amazon_Full, the opened URL must be the amzn:// form built from the platform CSV's ProductID, which in the test data is "amzn.full". Using one Amazon menu for both checks keeps it short. I'll need to confirm that the harness lets reachability be set and records alerts and opened URLs the way these assertions assume.

For the newsletter, tapping LORVOZAButtons.iSplash goes through TitleManager's wiring to signUpRequest. After running 0.6 seconds, NewsletterRequest should have slid to (0, 1, 0). On Amazon, GameCircle should already show ach9 at 100 at that point. Sending "startNewsletter" should compose one email, set hasSignedUp to 1, swap the concepts_text texture to "concept", and hide iSplash. After a reload, the button must stay hidden and the texture must stay "concept". Calling signUpRequest directly then should show Concepts rather than the dialog, which covers what a returning subscriber sees.

Only the test file changes. The fakes these tests lean on (Engine.OpenedUrls, EtceteraAndroid.Alerts and EmailsComposed, GameCircle.AchievementProgress) probably exist in the harness already, but I'll check each one before relying on it. Every test ends with NoErrors() so that a logged exception can't hide behind passing assertions.